One piece of the partial class controltramiteorautorizacionww reaches the hidden-field helper GxWebStd through a namespace path that probably does not resolve. The class should build together with its other pieces, and the page should still write its GRID_Rows hidden field as before.

This piece sets subGrid_Rows to 10 and writes it as the GRID_Rows hidden field, formatted by StringUtil.NToC as an integer of up to 6 digits with no decimals. It then runs S112 only when AV7HTTPRequest.Method is "GET". The helper is called as GeneXus.Programs.GxWebStd.gx_hidden_field. The new piece of the same class imports GeneXus.Http, so the helper probably lives there and not under GeneXus.Programs. That would make this call the thing that breaks the build.

I could write the full name GeneXus.Http.GxWebStd. I would rather add a using for GeneXus.Http at the top of this file and call GxWebStd unqualified, because that matches how the other pieces of the class reach it. The file already imports GeneXus.Utils, so I still need to check that no other GxWebStd becomes ambiguous there. Another piece of the class is also gaining a using for GeneXus.WebControls, which suggests the class's other files need their imports checked too. A test should confirm that the class compiles and that the GRID_Rows value is still "10". S112 and the GET check stay exactly as they are.